Some local names in HellGenerator do not say what the values are. The comparer field that sorts the monster list is called sortMonsterPowerComparaer, but it is a MonsterLevelComparaer. The local that holds a chosen spawn transform is just called child. The local in the monster-list setup that holds a prefab is called enemy, which is also the name of the field for the spawned instance. These names slow down anyone reading or changing the hell challenge flow. I want clearer names here with no change in behavior.

When HellGenerator builds its monster list, it reads each sheet entry and looks up the prefab index with GetEnemyPrefabIdx. It stores the prefab in a local called enemy and copies enemyImage from it. Then it sorts sortingMonsters with a field named sortMonsterPowerComparaer. That field's type is MonsterLevelComparaer, so its name says "power" while the type says "level". When a stage starts, the code picks a random child of enemyRespawnPoint into a local called child. It then instantiates the prefab at that transform's position and rotation and assigns the result to the enemy field. So one word, enemy, means a prefab in one method and a live instance in another, and child says nothing about its job.

I'm renaming only, because the confusion comes from the names and not the logic. The comparer field becomes sortMonsterLevelComparaer to match its type. I'm keeping the existing "Comparaer" spelling, because fixing it means renaming the class, and that reaches into other code, probably the class's own definition and anything else using it. The prefab local becomes enemyPrefab so it no longer shares a name with the field. The spawn-point local becomes respawnPoint. The field is private, so other scripts can't reference it. Still, I'll search the project for the old name in case something uses reflection or serialization on it. The same kind of cleanup happens in PiratePlayer, where pdata2 becomes pointerData.

Edge cases: Random.Range with an int upper bound stays exclusive, so the pick is unchanged. Sorting, spawning and the stage lookup are untouched. A test should check that sortingMonsters is in the same level order as before. It should also check that starting a stage still spawns the sortingMonsters[stage] prefab at one of enemyRespawnPoint's children, under enemyHolder.